Some names in the savegame page and card code say the wrong thing or nothing at all. The parallax value in `Update` is called `leftEdgeToHere`, but it measures the page's offset from screen centre in page widths. The delete-mode toggles take a bare `p`. Rename them so the code reads truthfully, with no change in behaviour.

In `SavegamePage.Update`, `distX` is the page's x distance from `screenCenter`. Dividing it by `width` gives how many page widths the page sits from centre. The comment already says so. The variable is still called `leftEdgeToHere`, though, which suggests a distance from a left edge. `offsetInPages` matches the comment and the math. The value then feeds `contentOffset = maxOffset * ...` and `pos.x = contentOffset - distX` exactly as before, so the parallax itself is untouched.

The `p` parameter of `ToggleDeleteMode` carries no meaning. `on` makes the call sites read naturally. The same method on `SavegameCard` uses `p` too. I rename it there as well so the page and its cards stay consistent, leaving the body logic alone. That body still returns early when `savegameID == -1` and still calls `deleteButton.Toggle` and `ToggleWiggle`. Because these are local names only, callers compile unchanged. No new test is needed. The existing parallax and delete-mode checks should still pass as they do today.